The lookup form's column filters misbehave in several ways. An upper date bound drops rows that fall later in that same day, so "up to 15 March" misses a record stamped 14:30 on 15 March. When case-insensitive filtering runs against a database, the query relies on the server's collation rather than ignoring case itself. When case-sensitive filtering is turned on, the text the user types must be matched exactly as typed. After a database query fails, the filter boxes stop following column resizes. Each case needs fixing and covering by the lookup tests.

Today the date filter takes the second picker's date and emits an inclusive "<=" against midnight of that day. Any value with a time part on the bound day is therefore excluded. Going to "<" the next day keeps the bound a whole inclusive day and works the same for the `#yyyy-MM-dd#` RowFilter literal and for the DbData-formatted database literal, so there is no need to format a time of 23:59:59. For database text filters, the generated condition is plain `[name] LIKE 'sroub%'`, which only ignores case if the collation does. I want the non-case-sensitive branch to wrap the column in UPPER and uppercase the pattern. A DataView RowFilter has no UPPER and follows the table's CaseSensitive setting, so only the database path gets UPPER. In the case-sensitive path the typed value has to be passed on unchanged. That branch probably needs a look to make sure nothing alters its case.

The resize problem comes from the populate method. It sets PopulateDataSourceInProgress, and if GetDataTable throws, the flag is never cleared. Probably the column-width handling skips repositioning while that flag is set, so the filters freeze. Clearing the flag in a finally block fixes it no matter where the failure happens, including the "inappropriate method usage" throw.

In the tests, I give the third sample row a 14:30 time on 15 March, set the upper picker to that day, and expect it to remain in the result. I then enable _FilterCaseSensitive together with the table's CaseSensitive, type "*roub", and expect only "Sroubek", with the date filters still in force. The database test should expect the UPPER form. It should then drop the table, press Enter, expect a single error dialog, widen the name column, and check that the filter control takes the new width.